In Buckup, when exactly one player stays in, that player is credited with the tricks but is never paid the pot. The lone winner should collect the pot. A dealer who stays in alone without trump should still win nothing, and the pot should carry over.

In the branch where numPlayersIn == 1, the loop finds the single player still in. If that player is the dealer, it calls WinnerIfHaveTrump. Otherwise it sets Players[i].NumTricks = 3. Then it breaks, and nothing pays out the pot. So a lone stayer takes all three tricks and collects nothing. WinnerIfHaveTrump already handles a dealer without trump: it shows the "nobody wins" message and sets Players[Dealer].In = false. I can use that flag. After either path, I call SetNewPot only if Players[i].In is still true. A dealer who was put out gets no payout and the pot stays. A non-dealer, or a dealer holding trump, gets paid.

Guarding on In is simpler than having WinnerIfHaveTrump return a result. It also keeps the payout in one place. I'm assuming SetNewPot pays whoever is in according to their NumTricks, and that WinnerIfHaveTrump sets the tricks when the dealer has trump. I should check both before relying on them. The comments in both places need updating so they name the correct payer.

Tests should cover three cases: a non-dealer alone gets the pot, a dealer with trump alone gets the pot, and a dealer without trump alone leaves the pot unchanged. The zero-players-in case should also still carry the pot over.